The face-picking routine in the Model class is hard to read and maintain. Its locals have opaque names such as `t`, `t1`, `t2`, `vds`, `enum1`, `oj`, `r3` and `geel`. Readers have to trace each assignment to learn whether a variable holds a type, a transaction, an enumerator or a reference. The `PickObject` call also has a redundant cast on the selection filter.

I want the method to read clearly, with each variable named for what it holds. The routine must keep working exactly as it does now: picking faces in the host and linked documents, the face-index lookup, and the temporary work-plane transaction.

The method asks the user to pick a face through `sel.PickObject` with a `NoTempPickObjectFilter`. It then checks whether the picked element is a `RevitLinkType`, `RevitLinkInstance` or `RE.Instance`. If it is none of those, it resolves the geometry in the current document. Otherwise it walks `linkedDocuments` until it finds a document whose `Title` appears in the element's name, and resolves the geometry there through `CreateReferenceInLink`. If the geometry object is a `PlanarFace`, it iterates the solids and their faces to record `resISolid` and `resIFace`. Finally it opens a transaction that temporarily sets a sketch plane so a point can be picked in 3D.

The problem is naming. Many locals are declared at the top under names like `t`, `t1`, `t2`. `t` and `t1` are `Type` values and `t2` is a `Transaction`, so the shared letter hides the difference. `vds` and `enum1` are enumerators with nothing in the name to say what they walk. `oj` is a geometry object, `r3` is the reference translated into the linked document, and `geel` is the element's geometry. Every time someone touches the method they have to rediscover this.

I'm keeping this a pure rename and not restructuring. The code suggests a larger cleanup: the manual `GetEnumerator`/`MoveNext`/`Dispose` blocks could become `foreach`, declarations could move to first use, and `!(typeof(PlanarFace) != ...)` could be simplified. Each of those is tempting, but each carries some risk of subtly changing behaviour. The hand-written `finally` blocks dispose enumerators on early `break`. The face loop relies on `iofSolid`/`iofFace` counters that must advance exactly as they do now. Keeping the control flow untouched means the change can be reviewed as purely cosmetic.

The new names describe the role of each variable:
- `elemType` and `geometryType` for the two types.
- `pickTransaction` for the work-plane transaction.
- `linkedDocumentsEnumerator` and `facesEnumerator` for the two enumerators.
- `geomObj` for the current geometry object.
- `linkReference` for the reference in the link.
- `geometryElement` for the element's geometry.

`geometriObject`, `promt` and `activeDocument2` are clumsy too. I'll leave them alone for now, because `geometriObject` is probably a field used elsewhere and renaming it widens the scope.

One small non-rename change: drop the `(ISelectionFilter)` cast on `fil2`. If `NoTempPickObjectFilter` implements `ISelectionFilter`, the cast is redundant, and removing it lets the compiler confirm the interface instead of deferring a failure to runtime. I should check that it does implement it. I also need to check that no other `PickObject` overload makes the call ambiguous without the cast. Since the other renames are all method-local, nothing outside this file should need to change. I'll still build to confirm that no name collides with an existing field or with a later declaration in the same method.

The behaviour worth pinning down in testing is unchanged results. Picking a planar face on a host element should yield the same `currentFace`, `resISolid` and `resIFace` as before. Picking through a link instance should still resolve against the right linked document. Picking a non-planar face should still return null without starting the transaction. In practice that means a manual run in Revit on a host face and a linked face, plus a clean compile with no new warnings.